The chart window cannot open a security. When a security is chosen from a data folder, nothing loads its daily bars, picks how many to load and show, or restores what the user saved for it (indicators, drawings, view). Switching between candles, bars, line and the special price styles does nothing, and the horizontal scroll bar does not move the chart. Opening a security should show its last N daily candles, with Heikin-Ashi as an option. A first-time security should take the chart template from the open options, and the trade simulator should keep its files apart.

Right now frmShowChart has the command handlers and the drawing-tool menus, but no routine that takes MFsSelectedPath, MFsSelectedFile, MFsSelectedName and MFsSelectedSymbol and turns them into a chart. The other parts of the window already work against state such as FileMCI1D through FileMCI6, LoadDaysForThisChart, ShowMaxRecords, ChartPeriodicity, vMethod and HSNoChange. Nothing fills that state or the chart series from the security's data. That missing step is why the window stays empty.

I am splitting the work in two. One routine opens the security: it names the per-security files, settles the load and show days, applies the template, builds daily candles, then layers indicators, daily drawings and the saved view on top and updates the recent list. The second routine only rebuilds the bars for the current ChartPeriodicity and chart type, so a change of periodicity or method can call it without redoing the whole open. Drawings are cleared when the bars are rebuilt. So I load the daily drawings before LoadViewStatus, because the saved view may switch periodicity and save them on the way.

The per-security files need a key. The symbol alone would collide when two data folders hold the same symbol, so I join the trimmed folder and symbol and replace every character a file name cannot hold with "_". C:\Data\NSE\ with INFY then gives mci\C__Data_NSE__INFY.1d. In game mode the key is GameSecuritySymbol, so the simulator never writes over the real security's saved view. The mci folder has to be created before anything is written. The template applies only when the open options name one other than "None" and FileMCI3 does not exist yet, so a security with a saved view keeps it. I strip a leading "SBCM - " from the name and copy the template's .tf files into FileMCI2 and FileMCI5.

For the bars, I look the symbol up padded to 14 characters and then trimmed, since stored symbols may be padded. A missing security, or one with zero records, sets UnableToLoadChart and shows lblNothingToDisplay. Any other failure goes to lblUnableToLoadData through the error label. Heikin-Ashi is computed inline unless vMethod is "Standard". The first bar's open is (O+C)/2, each later open is the middle of the previous Heikin-Ashi body, and the high and low are widened to include both. The special styles 1 to 7 are built as candles, and ChangeChartTP puts them back afterwards. The chart control draws those styles from the candle series, so building them directly would duplicate its work. In game mode the last bar is a random point between a quarter and three quarters of the data.

The scroll bar's value means the last visible record. Its range runs from the visible count up to RecordCount, and it is disabled when everything fits. Changes made by code are guarded with HSNoChange so they do not feed back into the chart. In the ValueChanged handler the window keeps its width. The price-style combo is filled from EnumPriceStyle in code order; index 0 leaves the type to ChangeChartType.

I still need to check that callers elsewhere, such as the open dialog and the periodicity and method commands, use these names and set LoadDaysForThisChart before opening. Tests should pin down five things. The file key for a path and symbol must match the example. The first Heikin-Ashi bar's values must be right. An empty data file must leave UnableToLoadChart set and the label visible. A 502 line chart must hold one close per record. Moving the scroll bar must keep the visible width and end on its value.